The RCC8000 time display shows a stray slash. The telegram "12/34/56.78/18/12/26 UTC …" comes out as "12:34:56.78/". That format carries only hundredths of a second, so the time should read "12:34:56.78", with nothing taken from the separator.

Analyze_RCC8000 builds timetxt from fixed offsets. It takes the hours, minutes and seconds from packet[0..1], [3..4] and [6..7], puts a dot after them, and then appends three characters from packets 9, 10 and 11. The doc comment says offsets 0 to 11 hold the time "with milliseconds". In the actual telegram, offset 11 is the slash that comes before the dd/mm/yy date at offsets 12 to 19. The fraction is really two digits of hundredths, so the third character picked up is the separator.

The fix is to stop the fraction at packet[10] and correct the comment to say offsets 0 to 10 with hundredths. I'm not padding or reformatting to three digits, because that would make up a precision the clock never sends. The date parsing from offset 12 onward stays as it is. The existing data-driven test has the buggy "12:34:56.78/" baked into its expectation for "RCC8000 Type 2", so it needs to expect "12:34:56.78". That pins down both the two-digit fraction and the absence of the slash.